The byte-offset constants in this TES configuration class are inconsistently named. Most end in "Index", but two do not. One of them needs a doc comment to explain that it is an offset despite its name. The other has a name that reads like a time value when it actually marks the offset of the time-based speed recording flag. This makes the parsing code harder to read and easy to misread. All offset constants should follow the same naming convention and describe what they point at, so the explanatory comments are no longer needed. Parsing behaviour must stay exactly the same.

The class declares private byte constants for the position of each field in the raw data array, and the parsing code passes them to TorteVoByteConverter. Almost all of them are named after the field with an "Index" suffix, for example DistanceBetweenRecIndex and TimeBetweenSpeedRecIndex. Two break the pattern. ElapsedTimeRec holds offset 9 and carries a summary comment saying it is an offset "even though the name lacks the Index suffix". TimeBasedSpeedRec holds offset 24 and carries a comment clarifying that it is the offset of a flag, not of a time value.

Both comments exist only to make up for the names. So the fix is to rename rather than to keep explaining. ElapsedTimeRec becomes ElapsedTimeRecIndex. For the flag I follow the Enable… prefix that the neighbouring boolean offsets use (EnableSpeedRecIndex, EnableVarSpeedIndex), which gives EnableTimeBasedSpeedRecIndex. That name also lines up with the property it feeds, EnableTimeBasedSpeedRecording. Once the names carry the meaning, the comments can go.

The values stay at 9 and 24, and the converter calls stay the same: ToUInt32 at offset 9 and ToBoolean at offset 24. Only the identifiers passed to them change. The constants are private, so the renames should not reach beyond this class. I should still search the file for any other use of the old names, such as a serialization or write-back path, and update it too. I don't want the build to break, and I don't want a stray reference to a name that no longer exists.

A test only needs to pin down that behaviour is unchanged. It should feed a known byte array and check two things. First, that ElapsedTimeBetweenRecordings is read as a uint32 starting at offset 9. Second, that EnableTimeBasedSpeedRecording reflects the byte at offset 24. Ideally it should also check that the neighbouring fields at offsets 8, 13, 20 and 25 still decode correctly, so that a misplaced constant would be caught.